The configuration sync with the server can corrupt the local config. Today a failed request, such as an error page, or a response that isn't valid JSON gets written straight over the local config file. The broken file is then read at the next start. The sync also runs fire-and-forget, so nothing can wait for it or see when it has finished, and the server address is fixed. I want a bad server answer to leave both the file and the in-memory configuration as they were. I want callers and tests to be able to await the sync started at construction. I also want the server address to be overridable through the CONFIG_URL environment setting.

Right now the constructor reads the local file and then calls SyncConfig, which is async void. Inside it, the response body from GetAsync is read without looking at the status code. That text is written to FilePath with File.WriteAllText, and only then is the file re-read and deserialized into Configuration. So an error answer, or any body that isn't a valid Configurations document, ends up on disk first, and the catch can't undo it. A parse failure leaves the old Configuration in memory, but the file stays broken until the next start reads it. And because the method is async void, nobody can await it or see its exceptions.

The fix is to call EnsureSuccessStatusCode on the response so an error status throws into the existing catch. Then I deserialize the fetched string into Configuration first and write the file only after parsing succeeds. Any throw from the request, the status check or the parse now leaves both the file and Configuration untouched. If the write itself fails after a successful parse, memory is updated and the file isn't. I'm accepting that; the comment should say request, error answer or parse. SyncConfig becomes async Task, and the constructor stores the task in a static Syncing property so tests can await the sync from the latest construction. The URL comes from Environment.GetEnvironmentVariable("CONFIG_URL"), falling back to the current address when it isn't set. I also need the System.Threading.Tasks using.

Tests should point CONFIG_URL at an address that refuses connections. They should await Syncing and check that both the file and Configuration keep the local values. The start-up behaviour itself should stay the same: the default config is written and the shell opens.